The salaries report's "delay bonds" action no longer builds reliably, because its date prompt refers to the input value type by a short name that can now resolve to more than one type. It should always use the tools dialog's Date type, so the postponement-date prompt keeps working unchanged.

In the handler that delays HR bonds, I check the configured bond types and the totals cell. Then I call SpFun.InpuBox with a title, two empty strings and Messages.ValueType.Date. If the user confirms, I double any quotes in the entered text and append it to SalariesReport_DelayBondsStatement, filtered by BondType and the current row's key. The problem is the bare Messages prefix. The value-type enum is being consolidated elsewhere: other call sites move from Classes.ValueType to the tools' Messages.ValueType, and some drop usings that may bring in another Messages. So the short name probably resolves ambiguously, or to the wrong type, depending on what is imported.

I could add a using alias in this file. But the rest of the sweep writes Dalratra.Forms.Tools.Messages.ValueType out in full, and I want every InpuBox call to read the same way. So I will fully qualify the name and leave the prompt text and the flow untouched. The value is still Date, so nothing changes at runtime. What I need to confirm is that the project compiles. I also need to check by hand that the prompt still asks for a date, and that cancelling still returns before any statement runs.